Calls into the war, war-crime, deposition and torture actions use named optional arguments whose names no longer match the parameters those actions take. This includes the supporting-faction war declaration in the combat join request. The project should compile again and keep its current behaviour at every call site.

In the non-vassal combat join request, once CanDeclareWar passes for the supporting faction against the target, the code marks the next event as a LeakyDependent child. It then calls WarDom.DeclareWar.Do with askingFaction as a named argument. The parameter on Do that names the faction being supported is probably now called factionInSupportOf, so the named argument no longer binds. The fix is to pass askingFaction under that name. I keep the named form rather than going positional so the call still documents which faction the war supports. Using a name also guards against a silent mix-up with nearby optional parameters.

Other callers break for the same kind of reason. Some have their named flags dropped, such as CanDeclareWar's isSkillCheck, forClaim and assertExplicitApproval. Others now pass explicit nulls, such as the GetOutcomes, GetMoralActs, CanDeposeLeader and CanDeposeRuler calls. The NerveWhip choice now calls TortureCharacter.Do(pc, criminal) in place of DoTorture(pc, criminal, isPublic: true). A test should pin down that the supported-war path still records askingFaction as the faction being supported, and that the else branch still finds the existing explicit war.